The component dialog code no longer builds. Other parts of the project now give readable names to several members this file relies on: the velocity/force parameter controls of the force-curve editor, the flow-rate/pressure controls of the two-list editor, and the hatching-settings type. The parameter-writing call on a component's parameter set also no longer returns a bool. This file still uses the old names and the old bool result. It should compile again against those names and keep its current behaviour, so the curve editors and the hatching dialog work as before.

Right now this file reads the unit strings for the curve editors from members of _f817_ and _f819_ under names that those classes no longer carry. The single-list form takes its horizontal unit from the velocity control and its vertical unit from the force control. The two-list form takes them from the flow-rate X control and the pressure Y control. _f954_ takes a GalriVia._c1a3_, and that type is now called HatchingSettings. The hatching code in GalriVia already builds and consumes HatchingSettings with Angle, Color, Spacing, SpacingUnit, LineStyle and LineWidth, so the old type name can't resolve. I only need to point these references at the new member and type names: paramVelocity, paramForce, flowRateControlX, pressureControlY and HatchingSettings. Nothing about which control feeds which axis changes.

The other break is the three places that assign the result of c._f261a_._f2a0c_(name, str) to a bool. That call now evidently returns something that isn't a bool, probably the parameter it wrote, or null when it couldn't. I could change the locals' types, but the locals are only success flags and nothing reads them further on. Comparing the result against null keeps their meaning, since a non-null result means the write happened. I still need to check what _f2a0c_ actually returns on failure, to be sure null is the failure signal and it doesn't throw instead.

Edge cases stay as they are. A first point left of zero is still clamped to 0. The single-list form still adds a point at x = 0. Partial reads inside the try still write whatever values were gathered, because of the TrimEnd and closing brace. A test should pin down two things. First, the written parameter strings for a sample curve keep the same content, units and start-point handling. Second, a HatchingSettings passed to _f954_ reaches the component's hatching with its angle, spacing, colour, style and width intact. Other callers of _f954_ and of _f2a0c_ elsewhere probably need the same adjustment.